Setters in the generated data-object classes under LibFacturacion.DataObjects, and in similar classes in LibPersonal and LibContabilidad, explicitly cast every incoming value to object before passing it to the row's SetFieldValue. This applies to int, double, DateTime, bool and string values alike. The cast is noise that hides the real value type at every call. We want these setters to pass the property value to SetFieldValue as it is, uniformly across all the affected data-object files. Stored values and all getter and null-check behaviour must stay exactly the same.

Every typed property in this class has the same shape. The getter reads a column by position through _c1DataRow.GetFieldValueNotNull and casts the result to int, double, System.DateTime, bool or string. The setter writes back with _c1DataRow.SetFieldValue, using the same column index and wrapping the value in ((object)(value)). In this file that covers columns 0 through 14. The other data-object classes use the same pattern, written in several styles: ((object)(value)), (object)value, (object) value and (object)value without a space. The pattern appears in LibFacturacion, LibPersonal (dsUsuarioCC) and LibContabilidad.

The explicit cast adds nothing I can rely on. If SetFieldValue takes an object parameter, a value type is boxed implicitly and a string converts by reference, so the cast is redundant. If SetFieldValue has, or later gains, more specific overloads, the cast actively hides the property's real type from overload resolution and forces the object path. Either way, writing value directly is clearer and lets the compiler see the true argument type. I still need to look at SetFieldValue's declaration to confirm which overloads exist and that the bare call binds where I expect.

I could change the getters too, since they carry casts of their own. Those casts are required to turn the row's return value into the property type, so they stay as they are. I could also change the setters to call some other typed API per column. That would be a much larger and riskier change than removing one redundant cast, so I keep each setter's structure and column index untouched and only drop the wrapper. I won't normalise the differing formatting between files. The goal is just the argument expression.

The edge case that needs real care is the string properties, such as columns 6 and 9 here and the Nombre, Codigo and CodSri columns elsewhere. If SetFieldValue has more than one overload that accepts a reference type, a null string assigned to one of these properties might bind differently, or the call could become ambiguous. Value types are simpler: int, double, bool and DateTime have no null to worry about. The null-handling helpers, such as IsFieldValueNull and SetFieldValueNull, are separate methods and stay untouched, so clearing a field still goes through them.

The same edit has to go through every generated data-object file that uses this setter pattern, not just this one. Leaving some files with the cast and some without would defeat the point of making them uniform. The libraries involved include LibPersonal and LibContabilidad as well as LibFacturacion. Whatever template or generator produces these classes should probably be checked too. Otherwise the next regeneration will bring the cast back.

For tests, I want a round-trip per column type: set an int, double, DateTime, bool and string property, then read it back through the getter. The value should come back equal and the matching Is…Null check should report false. I also want a case that assigns null to a string property. That case should pin down that it behaves the same as before, whatever that turns out to be, so any overload shift shows up immediately. A full build of all affected projects is also worth having. It confirms that no call became ambiguous once the cast was gone.